The scenario editor can load a scenario file but cannot write one back, so edits made in the editor are lost. A single item also cannot be turned back into the line it came from, or rebuilt from such a line. Saving should write a file that loading reads back to the same sets: sections in ascending ID order, each with its comments. Each item should format as its type keyword followed by its fields, and that line should read back into the same item. Lines with an unknown keyword, missing columns or non-numeric values should fail loudly rather than load silently wrong.

Right now HPLNetScenarioManager can load a file into per-ID sets and a comment map, and the per-type info objects on HPLNetScenarioItem (m_Map, m_Music, m_TalkEmotion and the rest) already know how to format their own fields. Nothing puts those pieces together. An item has no single line form that starts with its type, there is no way to parse such a line, and the manager has no save. In load, the third argument to HPLNetLibTool.loadLinesFromFile is HPLNetLibGlobal.DELIM_LINE. Elsewhere that slot takes Module1.cpEncode, so load is probably passing a delimiter where an encoding belongs. I'll switch it to Module1.cpEncode and have save write with the same encoding.

For the type I want one source of truth. I'll define an enum whose values match the indexes of the type combo in the editor, and derive the keyword from each enum name by dropping the leading "e" and upper-casing, so eBGImage becomes BGIMAGE. That avoids keeping a separate keyword table in sync. The item's ToString then switches on the type, asks the matching info object for its text, and prefixes the keyword and a comma. Talk and select share ToTalkString. Emotion uses ToEmotionString.

Parsing is the inverse. I split on commas and look the first token up against every keyword. An unknown keyword throws an exception. The numeric fields go through Convert, which already throws on bad text, and indexing past the end of the token array throws when columns are missing, so bad input fails without extra checks. There are several edge cases. Talk-style messages and CreateObject's extra parameters take every remaining column. When the formatter wrote an empty list, the line ends in a single empty column, and that has to read back as an empty list, not a list holding one "". Scroll writes CONSTANT for type 0 and REDUCE otherwise, so I map those two words back to 0 and 1 and throw on anything else. ObjectManager writes no fields, so there is nothing to read. Wait reads the frame count and then one flag per slot of m_aryEnableObjectMove and m_aryEnableObjectAI, using the array lengths rather than a fixed count. I call setType only after the fields parse.

Save sorts the IDs. For each one it writes any stored comment lines, then "[ID]", then each item's line. Load seems to keep blank lines and comments before a section as that section's comments, so writing them back keeps the spacing. I'm indexing m_mapComments directly by ID, and that still needs a look: if a set could ever be added without a comments entry, the lookup would throw rather than return null.

The editor should use these pieces too. The type combo can fill itself from the enum in value order, the item list can show each item's own line, and a change-ID action can remove a set and re-add it under a new ID along with its comments, refusing an ID that is already registered.

Tests should pin the round trip for representative lines. Those include talk and emotion with messages, CreateObject with and without extra parameters, scroll, and wait with its flag runs. They should also check that setup fills the right fields for its type. Bad lines should throw: an unknown keyword, a non-numeric value, too few columns, and an unknown scroll word. Finally, a save/load test should load a file whose sections are out of order, check that save writes them in ascending ID order with their comments, and check that loading the saved file gives the same comments and items back.